When importing a 066 package, parts that carry a relevant-data collection come in empty: nothing reads that collection from the imported part's XML. The import should restore the relevant data the part held, so imported workflow objects keep their data.

Today this part can serialize its relevant data through SerializeData and rebuild it from bytes through DeserializeData, and it can add and remove entries in m_RelevantData. It has no entry point that the package import can call with the part's XML. I'm adding an Import method taking the model, a reference resolver and an XPathNavigator over the part's data. I'm not writing a second XML parser. Instead I locate the TAG_COLLECTION element and pass its OuterXml, encoded as UTF-8 bytes, to DeserializeData. That keeps one reading path for both stored and imported data. The model and resolver parameters go unused for now, probably because the importer's calling convention expects that signature.

The navigator may sit on the collection element itself or on an enclosing element, so I check LocalName first and otherwise search descendants with ".//". When no collection element exists, I pass null to DeserializeData. I still need to confirm that DeserializeData treats null as an empty collection. A test should import part XML in three forms: collection at the root, collection nested, and no collection. It should then check what m_RelevantData holds.